The NetControl unit's static setup no longer compiles or initializes correctly. It refers to its Controls and Classes dependencies by bare names, which no longer point at those units' classes. Those units must be set up before NetControl initializes.

The unit's static setup forces several class constructors to run before calling NetControl.Initialize(). It runs them for Elrevia.Delphi.Units.System, NetActivator, NetControlContainer, Controls and Classes. The Controls and Classes units now live in their own namespaces as Elrevia.Vcl.Controls.Unit and Elrevia.Vcl.Classes.Unit. Because each namespace and its unit share a name, the bare typeof(Controls) and typeof(Classes) probably no longer resolve to a type. The sibling NetControlContainer setup references these units with full names. I'll do the same here rather than adding aliases, so every reference reads alike.

I'm also importing Elrevia.Vcl.NetControl. That namespace now shares its name with the unit class NetControl, so I need to check that NetControl.Initialize() and typeof(NetControlContainer) still bind to the Elrevia.Vcl.Units classes. The call order stays the same. A test should confirm the Controls and Classes constructors have run before Initialize is called.